Several names in the background, shooting and dragon scripts hide what they mean. The hold timer is called `time`, which reads too much like `Time`. A drift vector is called `velocity`, as if it were the rigidbody's. The UV lookup takes an `EnemyType` parameter named `dragon`. Variables such as `tr` and `colls` say nothing. Generic lists are spelled out in full every time, and the code carries pointless casts and temporaries. I want these scripts to read clearly with no change in behaviour, so that later work on shooting, dragon death and background selection is less error-prone.

This is a readability pass with no behaviour change. BackgroundManager parses a text asset into a list of string lists, one per line, and drops empty fields. It then picks a random line and hides every child whose name is not in it. ShootingController adds up how long a press is held and fires Moved once when that passes 2 seconds. Dragon lazily builds a nested dictionary of UV rectangles. It also runs a death routine that moves the dragon by a locally computed vector while shrinking it. Each of these works, but the names and spelling get in the way of reading it.

The worst offender is `time` in ShootingController. It sits right next to `Time.deltaTime`, and the reader has to stop and check which one is the field. Calling it `holdTime` says what it holds: seconds of the current press, set back to zero when nothing is pressed. In the Dragon death routine, the local `velocity` needs a comment saying it is "local" because it sounds like the rigidbody's velocity. The rigidbody's velocity is actually read in the same block, through `shot.rigidbody.velocity`. Renaming it `driftVelocity` lets the comment simply describe the drift. In `GetUvCoordinates`, the first parameter is an `EnemyType` but is named `dragon`. I'll call it `type`, which matches `values.type` at the call site. In ParseSetList, `tr` and `colls` become `reader` and `names`, since the split fields are the child names matched later.

The fully qualified `System.Collections.Generic.List<...>` appears in the field, the parser and the picker. I'll shorten these to `List<...>`. For that I need a `using System.Collections.Generic` directive at the top of the file. Dragon already uses `Dictionary` unqualified, so it may already be there, but I still need to check and add it if it is missing. I'll leave `System.IO.TextReader` and `System.StringSplitOptions` qualified, because importing those namespaces for one line each gains little. In ParseUvCoordinates, the temporaries `type` and `rect` only forward `row.Animation` and `row.Rect` into `Add`, so I'll inline them. This also moves the read of `row.Animation` to after the two `ContainsKey` checks. That only matters if the property has side effects, which it probably does not, but I'll check DragonUVCoordinatesRow. The `(int)10, (int)3` casts on integer literals do nothing and can go.

There are a few edge cases. `GetUvCoordinates` is public static, so any caller that passes `dragon:` as a named argument would break. Probably none does, but I'll search for it. Duplicate rows still make `Dictionary.Add` throw, and missing keys still throw KeyNotFoundException, exactly as before. The `Random.Range(0, setList.Count)` bound, the blank-line-means-empty-set rule and the `> 2` threshold all stay untouched.

The same cleanup runs through neighbouring scripts. Guard's hammer variable is misnamed `oldHammerhead` while it holds the new instance, and it plays a sound by a bare index. DragonHead has `j` counters and an unused static field, and Shot's `ElementsMatch` gets a better name. Those belong to the same effort, but nothing in this file depends on them.

Since nothing should behave differently, tests should pin down the existing behaviour. ParseSetList should turn "a,,b," into [a, b] and a blank line into an empty set. Moved should fire exactly once per press after more than 2 seconds and not again until release. The drift should be half the shot's velocity, or 5 units per second away from the guard when there is no shot. `GetUvCoordinates` should return the stored rectangle and throw on unknown keys. Compiling cleanly, with no unresolved `List`, is the first check.